The report page and several other pages and dialogs write their async methods' return types as the full `System.Threading.Tasks.Task` or `System.Threading.Tasks.Task<string>`. Elsewhere the code uses plain `await` and ordinary names, so these stand out and make the signatures noisy. The affected methods include the report generators for students, classes, teachers, attendance, memorization and assessments, and the various `Load...` methods. The wanted outcome is that these signatures use the short `Task` name like normal C#. Nothing the app does should change: same methods, same parameters, same results. The point is readability and consistent style across the views.

Each report generator in this file, such as `GenerateStudentReport`, `GenerateClassReport` and `GenerateAssessmentsReport`, is declared as `private async System.Threading.Tasks.Task<string>` and takes a `QuranDbContext` and two `DateTime` bounds. The bodies query the context and build a string. Only the return type is verbose. The same pattern repeats in other pages and dialogs, on methods like `LoadClasses`, `LoadAttendance`, `LoadUsers`, `LoadZakat`, `LoadExpenses`, `LoadTeachers`, `LoadStudents`, `LoadDonations` and `LoadPaymentData`, all returning a plain `System.Threading.Tasks.Task`.

The full qualification hints that someone once worried about a name clash. The real risk is a project type or an imported namespace that also exposes a `Task`. If one exists, the short name would be ambiguous, or worse, would quietly bind to the wrong type. Before shortening, I need to confirm what is in scope in each of these files. That means checking either for an explicit `using System.Threading.Tasks` or for implicit global usings in the project, and checking that no `Task` type from the app's own namespaces is imported. If the namespace is not available, I add a using directive rather than keeping the long form. The long form is just a workaround for a missing import.

I make the change consistently across all the files listed, not just the report page, so the style is uniform. Signatures, parameter lists and method bodies stay as they are. In particular, the unused date parameters on `GenerateStudentReport` remain, as its doc comment describes. Callers that `await` these methods are unaffected, because the type is the same `Task` / `Task<string>`.

There is no runtime behaviour to test. The real check is that the solution compiles without ambiguity errors or new warnings, and that each report type still generates. A quick smoke run of each report, plus opening each of the touched pages and dialogs, confirms nothing bound to a different type.